The client helper class has several methods that store a service result in a local variable only to return it on the next line. The same happens in the configuration section getter and in the access-level lookup, which also carries an explicit cast on null that isn't needed. This noise makes the methods harder to read. Separately, the doc comment on CheckObjectAccess says it uses a cached token reflecting the first user the agent saw. That misleads callers about whose access is being checked. I want the methods simplified with no change in behaviour, and the comment corrected.

Right now the `ObjectSecurityService` configuration getter casts the section into a local `config` and then returns it. Each of the settings methods does the same with a `stringValue` local: `GetObjectSettingValue`, `GetObjectSettings`, `GetFieldSettingValue` and `GetFieldSettings`, which call `ObjectServiceClient` or `FieldServiceClient`. The category lookup does it with `objectClaims`, and the access lookup does it with `objectAccess`. None of these locals is logged, checked or reused. They only add lines before the `return`, and outside the configuration getter they sit inside try blocks whose catch clauses for `FaultException<UnauthorizedAccessFault>` are what actually matter.

I'll return each expression directly. Keeping the locals for debugger convenience isn't worth it, because the expressions are simple calls. The catch handling stays exactly where it is. An exception thrown by the call is still raised inside the same try, whether or not its result goes through a local first.

The access lookup needs one careful check. The conditional is `objectClaim != null ? objectClaim.ObjectAccess : (AccessLevel) null`. Without the local, the conditional's type comes from `objectClaim.ObjectAccess`. Since `AccessLevel` already accepts null, `AccessLevel` is a reference type here, so a bare `null` in the second branch converts to it. The explicit cast can go. The comment above it still holds: a missing claim yields null, not an exception, and callers must still check for null. I'm keeping that comment.

The doc comment on `CheckObjectAccess` is a separate problem. It claims the method uses a cached current-user token, so the result reflects the first user the agent saw. Callers reading that would think access checks ignore who is calling. The intended contract is that the method uses the calling thread's user token through `CurrentUserToken`, and I'll reword the summary to say so. Before I commit to the wording, I still need to look at how `CurrentUserToken` is implemented and what `CheckObjectAccess` actually passes along. If the comment was describing real caching, that is a behaviour problem to fix in its own right, not something to paper over in documentation.

Because everything else is a pure refactor, existing tests should pass unchanged. Any tests around these wrappers should pin down three things: each method returns exactly what the underlying service client returns; an unauthorized fault still goes through the same handling; and `CheckObjectAccess`-style lookups return null when no claim exists. A thread-based test would also be worth having. It would run `CheckObjectAccess` under two different user tokens on separate threads and confirm each thread gets its own result. That would confirm the corrected comment matches the behaviour.